Reading a setting with getStringSetting, or working out the log file directory with determineEplLogFileDirectory, leaves the underlying XML or cache file open afterwards. The tool, or another program, can then fail to rewrite that file later in the same session. Both methods should release the file handle once they finish, whether the read succeeds, throws, or returns early.

Today getStringSetting builds an XmlTextReader inside its try block and never closes it. Any exception is swallowed by the empty catch, so on every path the reader is left for the finalizer and the file stays locked until then. determineEplLogFileDirectory has the same problem with the StreamReader it opens on the station cache file: it reads lines looking for the SystemMessages LogFilePath entry and never closes the reader. Its catch rethrows, so an error path also leaks the handle. Because getStringSetting is called many times over the same configuration files, the lock can hit the tool's own later writes.

I'll declare each reader as null before the try, assign it inside, and close it in a finally when it isn't null. That covers normal return, early return, the swallowed exception, and the case where the constructor itself throws, for example on a missing file, leaving the variable null. A using block is the obvious alternative, but the readers are created partway through existing try blocks with their own catch behaviour, and a finally keeps that structure without re-nesting the code. The test should read several settings, including one from a missing file, and then overwrite the settings file to show that nothing still holds it open.